The eRx browser host notifies its parent window on close by posting the bare number 2234. The grid control does the same with 2217–2220. Nobody can tell what these numbers mean or check them against the host's handlers. Give these window messages shared, named definitions so they stay consistent.

Right now the close notification in the delegate passed to m_browser.AssignSendMessageDelegate posts message 2234 to m_hParentWindow, along with the wParam and lParam it receives. The only record of what 2234 means is the comment beside it. The grid control uses the same kind of literals: 2220 for the icon click, 2218 for the context menu, 2217 for cell change and 2219 for a double-click on a cell. If the host side defines the same numbers separately, they can drift apart without anyone noticing.

I am replacing 2234 with AppConstants.WSIM_ERX_MESSAGE from Pelnomex.Constants and adding the using directive for it. The grid's messages get matching WSIM_DGV_* names in the same change. The constant has to stay 2234 so the parent's handler still matches. PostMessage stays as PostMessage, because the call must not block. The handlers on the host side that compare against the raw numbers probably need a look so they use the same constants. A test should confirm that the parent still receives a message with ID 2234 when the browser closes.